The main screen's top-offer selection breaks when the server's activity data leaves out a slot such as t1, t2 or t3. A missing slot should count as not running, so the offer choice falls back normally and does not fail.

In MainChrom, the top offer type is picked by reading _globalInfo["activity"]["tN"]["isRunning"] straight through. One path checks t3 and picks 3 or 8. Another loops over t1 and t2 and takes the first one that is running. If the activity node has no entry for a slot, that inner lookup is probably null, and indexing into it again or passing it to _Global.INT32 fails. The Payment class has the same shape when it scans seed["activity"] for a running t-slot, so it needs the same guard.

I am adding a null check on the slot node before reading isRunning. A missing slot then reads as "not running", and each branch keeps its current fallback: 8 in the t3 case, and going on to the next index in the loop. I'm keeping the guard local rather than adding a helper, to keep the change small. A test should feed activity data with t3 missing, and with only t2 present, and check that the chosen types are 8 and 2.